The bank transfer export form no longer builds against the current shared libraries. The binding-source helper, the end-edit call, the detail-line type list and its values, and the record-dialog result values have all been moved or renamed, and a handler name it uses is now ambiguous. The form has to be brought in line with those libraries so it compiles again. Its behaviour must not change: the payment detail lines are still built the same way, and the detail dialogs still refresh and refocus the grid rows as they do today.

The form relies on several shared pieces that have since moved. It locates payables rows through an unqualified `BindingSourceHelper.Find`, passing a `Key` array for the two-part key of Id and DueDate. It flushes pending edits with `Developer.EndEditBinding`. It feeds the three detail-type combos from a static `BankTransferDetailLineType.NamesBindingSource`. It switches on detail-line values named `Empty`, `InvoiceCode`, `ItemNarrativeText` and `CustomText`. Its dialog flow uses `RecResults.Canceled`, `OK` and `Unchanged`. None of these match what the libraries now expose, so the form fails to compile. This is a rename and relocation job only, with no behavioural change.

For the helper, I use the fully qualified `Jalsanex.Custom.BindingSourceHelper` for `Find`, for `Key` and for `EndEditBinding`. That replaces the `Developer` call at all three end-edit sites: before saving settings, when unlocking the grid, and in the validation comparison. I could add a `using` for the namespace instead. Another form uses an alias for this, but I don't want to bring every name in `Jalsanex.Custom` into this file. Qualifying the calls keeps the identifier unambiguous, and there are only a handful of them. The handler name is different: `BankAccountBrowserHandler` probably resolves to more than one type now. A single alias pinned to `RalbeRio.Firm.UI` settles it without touching the places that use it.

For the detail-line types, the names list is now reached through `BankTransferDetailLineType.Instance.NamesBindingSource()`, and `ValueMember`/`DisplayMember` stay static. The value renames are `Empty` to `None`, `InvoiceCode` to `VoucherNum` and `CustomText` to `Text`, while `ItemNarrativeText` keeps its name. The renames have to be applied in the combo change handler and in all six switches that build the three detail lines, for both single and merged transfers. One thing needs checking: `Settings.Details1Type` and its siblings are stored as ints and cast to the enum. The renamed members must keep their numeric values, or saved settings would silently select a different line type.

The result renames need the most care, because the mapping is about meaning, not spelling. Elsewhere, `NoRecord` became `Aborted` and `AsIs` became `Initial`. Here I map `Canceled` to `Cancelled`, `OK` to `Success` and `Unchanged` to `Initial`. `InvokeDetailDialog` returns `Cancelled` for an id below 1 and seeds its result with `Success`. The reload switch must keep its three branches: `Success` refocuses with id 0 and the due date, and `Initial` refocuses the same id. The multi-open loop seeds with `Initial` and stops on `Cancelled` or at the end of the visible rows. An invalid id therefore still ends the loop instead of spinning. I still need to look at the middle switch case and at what the dialog handler actually returns now. If it can return `Initial` for a different situation than `Unchanged` used to mean, the refocus would be wrong.

Everything else stays as it is: the `SuspendLayout`/`ResumeLayout` pairing, the swallowed exceptions around end-edit, the snapshot of filters, and the `InvalidValueException` thrown after focusing a row in error. The other forms that share these types need the same renames, and they probably get them alongside this one.

A test should check that the detail lines come out the same for each type and slot, for both single and merged transfers. It should check that a saved `Details1Type` int still selects the same option. It should confirm that multi-open stops on cancel, and that refocusing by Id and DueDate lands on the right row after a refill.